The flow type called "External" is ambiguous now that a study can be the air around a part in more than one way: Calsavel's own automatic wind region, a fluid body drawn round the part, or a solid block whose hollow is the part. The name needs to say plainly that it means the automatic air region, so the box-style cases are never mistaken for it. The step wording that recalls the last mesh level also has to follow the mesh job record as it is now stored.

In Steps, several checks branch on FlowType.External. The boundaries suggestion ("check the wind on the fluid region's sides") only applies to it. The study fingerprint also appends WindDir, Up and Ground only for it, because turning the wind changes which walls are inlet and outlet. All of these mean the case where Calsavel builds the air region itself. ExternalBox covers a fluid body around the part, and the hollow-block case is also classified as ExternalBox. With that case added, a bare "External" invites reading it as "any external flow", which is wrong for every one of these branches.

So I am renaming the member to ExternalAuto and not adding a separate flag or a third external type. The branches keep exactly the same logic. Only the name changes, so the boundaries suggestion and the wind part of the fingerprint behave as before, but existing stored fingerprints do not hash identically because the enum is written as text there. That last point still needs a look: the header line does interpolate s.Type, so if the enum's string form changes, old studies will read as changed. I need to decide whether that is acceptable or whether the old spelling has to map across. The same rename has to go through BoundaryModel, the velocity pick for the Reynolds number, SoloAi's type choice, and anything that serializes the type, which probably also needs to accept the old value.

MeshLevelOf reads a field of Store.ReadMeshJob that is now called level, not usedAs, so it follows that. A test should pin down three things: an auto-external study still adds the wind line to the fingerprint, an ExternalBox study does not, and MeshLevelOf returns the level recorded in the mesh job.